The hour-tracking routines in the project process class (ProcesoObra) save their task tables with a bare `UpdateTable(...)` call. In this class that name probably does not resolve to the shared table update, so this part of the project process does not build. That blocks the hours logic and everything built alongside it. Task hours must save exactly as they do now, through the same shared update the other business processes use.

In the ProcesoObra routines, after each line is added, changed or deleted, the code adjusts `HorasReal` on the task rows and saves them with `UpdateTable`. Those rows are `dtTrabajo`, `dtSusT`, `dtTemp` and `dt`. `dtSusT`, for example, comes from `ObraTarea().SelOnPrimaryKey` on the original `IDTarea`. The call is unqualified, and ProcesoObra probably does not inherit from BusinessHelper, so nothing in scope supplies `UpdateTable`. The new copy routines in ObraCabecera and ObraPresupCabecera already save through the shared `BusinessHelper.UpdateTable`. That is the consistent target here too.

I could add a private `UpdateTable` wrapper to ProcesoObra, or save through an `ObraTarea` instance. A wrapper hides where persistence happens, though. An entity instance would also add an object that is only there to save. Qualifying the three or four call sites is the smallest fix and matches the rest of the code. The hour arithmetic and the conditions around each save stay exactly as they are. I also still need to check the other parts of this partial class for any remaining bare `UpdateTable` calls.

A test should check three cases. Editing a line's hours moves `HorasReal` from the old task to the new one and both are saved. Deleting a line subtracts its hours. Setting a task's hours directly saves the new value.